Several tests in the diagram window test class each repeat the same setup and teardown. They write one or more drawing files into the data folder, start the main window on the UI thread, run their assertions, and then delete the files in a finally block. The nesting hides what each test actually checks, and a new test of this kind is easy to get wrong, for example by leaking a file. I want these tests reduced to their assertions plus the list of files they need, with the file lifetime and window startup handled in one place.

Right now a private helper, WriteDrawing, takes a file name, writes a small fixed drawing into DataPaths.GetDataFolder() under that name, and returns the path. The drawing is a 1200 by 900 canvas with a rectangle labelled "Loaded", an ellipse, and a connecting line. Each caller then does the same thing. It resolves the name with ResourceStrings.Get, opens a try, calls Ui.Run, creates Ui.MainWindow() in a using block, asserts, and deletes the file or files in finally. Three tests follow this pattern: the single-file load test, the three-file reopen test, and the close-and-reopen-from-tree test. Only the middle part differs between them.

The repetition comes from the helper covering only the write step. The file has to exist before the main window is constructed, because the window loads drawings at start. It also has to outlive the window and be removed afterwards. So the ordering of write, run, dispose and delete is the real shared piece. I'll replace WriteDrawing with WithDrawings(Action<DiagramRibbonForm> body, params int[] files). It maps each resource id to a data-folder path, writes the same drawing content to each, then runs the body inside Ui.Run with a using-scoped main window, and deletes every path in finally. The tests then pass a lambda and the ids.

I considered keeping WriteDrawing and adding a separate runner. That still leaves every test juggling paths and a finally. Returning an IDisposable scope for the files was another option, but the window creation would still be repeated in each test. Taking the resource ids directly, rather than names, fits how every caller already used ResourceStrings.Get, so the lookup moves inside the helper. Using params lets the single-file and three-file cases share one signature. I'll put the ids after the lambda so the assertions read first.

For edge cases, all files are written before the try. If one write throws, the earlier files are not cleaned up, just as in the current three-file test, where the array initializer writes before its try. I'll keep that behaviour rather than widen the change. File.Delete on a path that is missing does not throw, so the finally is harmless if the body fails early. The form is disposed inside Ui.Run before the finally runs, so the window should have released anything it holds on the files before deletion. Assertion failures inside the lambda propagate through Ui.Run as they do now, assuming Ui.Run rethrows, which it must already do for these tests to fail properly.

Nothing outside this class should need to change. WriteDrawing is private, and the three rewritten tests are its only uses I know of. I should still search the file for any other caller before removing it. The drawing XML stays byte-for-byte the same, so expectations such as the Width of 1200, the shape texts "Loaded", null, null, and the child count of 3 keep holding.

The tests themselves pin down the same behaviour as before. Resource 600107248 loads into diagramForm3, becomes visible with the expected title, and leaves isInitialized false. The three ids 600106784, 600106813 and 600106911 open forms 8, 9 and 12, and a click in view 9 selects a single node. After closing form 9, reopening entry 600063851 brings back the same window instance. After the refactor I'll run the three tests to confirm they still pass and that no drawing files are left in the data folder.